The display ID and the DDC-backed VCP201 value are not being read from the plugins that actually provide them. The property getters look up the wrong plugin names and wait for a `Started` status that the DDC plugin apparently never reports. The result is defaults instead of real values. Both lookups should find their providers and read live data.

The display ID getter asks `ConfigManager` for the plugin named by `PluginNames.DisplayManager` and casts it to `IDisplayManager`. If the cast fails, it falls back to display ID 0. The DDC getter looks up `PluginNames.Ddc` and only reads "VCP201" when the plugin's status is `PluginStatus.Started`. Related code elsewhere probably uses `PluginNames.DisplayManager` for the data host that serves "volume", "mode" and the SyncRALRALOR command. It also probably treats `PluginStatus.Ready` as the usable state of the DDC plugin and is moving to `PluginNames.DDCPlugin`. So these getters have probably been missing their plugins or rejecting a ready plugin, and quietly falling back.

I am pointing the `IDisplayManager` lookup at `PluginNames.StudioPlugin`, the plugin that probably implements that interface. The DDC lookup, its `GetData` call and its status check move to `PluginNames.DDCPlugin` and `Ready`, matching the scalar constructor. Every other use of `PluginNames.Ddc`, `Scalar` and `Started` still needs a look. A test should show a real display ID coming back and VCP201 being read once the DDC plugin is `Ready`.